The dash's enemy-hit check in Player often never fires. It only runs when the dash timer exactly equals three or eight times the frame step, and repeated float additions rarely land exactly on that product. Dashing into enemies should reliably hit them at those two moments.

While inDash is set, Player checks timeSncDash with exact float equality against Time.deltaTime * 3 and Time.deltaTime * 8. Only when one of these matches does it gather colliders with Physics2D.OverlapCircleAll over dashExtraRange. The timer is built up by repeated additions, so after a few steps it drifts by rounding error from the multiplied value. The equality then fails, and the hit check is skipped for the whole dash.

I want to keep the design of checking on the third and eighth steps, so I'll switch both comparisons to Mathf.Approximately. Redesigning it as a range or step counter is a bigger change. One risk is two neighbouring steps both counting as a match, but the step size is far larger than the tolerance, so that shouldn't happen. The comment also needs updating.

A test should set up a level with a placed enemy and let the player run long enough to dash. Then it should check that a dash into the enemy registers a hit at those steps.